In the production-forecast service, two methods use local names that mislead readers. Both the method that lists forecasts for the current company and the method that saves a forecast call the result of PegarUltimoLoginAsync "usuariologado", which suggests a user rather than a login record. The saving method also names the new Tb_PrevisaoProducao entity "stock", even though it is a forecast row, not stock. I want these names to say what the values are, so the code is easier to follow. Behaviour must not change.

Both methods start by fetching the latest login through _unitOfWork.LoginRPL.PegarUltimoLoginAsync and use only its EmpresaID: in one it is passed to PegarPrevisaoPorEmpresaIDAsync, and in the other it is copied into the new entity. Calling that value "usuariologado" suggests it is a user object, but it is a login record, so I am renaming it "login" in both places. In the save method, the Tb_PrevisaoProducao instance is called "stock", probably because EstadoStock sits among its fields. That is confusing next to properties like TemStockSuficiente, so I am renaming it "previsao" to match the entity type and the repository it goes to.

This is a rename of locals only. The null-forgiving access to EmpresaID stays as it is. So do the property assignments, including CustoTotalEstimado, which the existing comment says is never set by PreverCustosAsync. SalvarDadosAsync and SaveChangesAsync are still called in the same order, now with the renamed variable. I am not going to fix or restructure the missing null check on the login, or the CustoTotalEstimado gap, here; mixing those in would blur a purely cosmetic change.

Nothing outside the file is affected, because these are method-local names. The compiler will catch any reference I miss. Existing tests for listing and saving forecasts should pass unchanged. They are worth running to confirm the saved entity still gets the login's EmpresaID and the repository still receives the same object.